In the test host that builds the scenes in code, several things don't match the real scenes, and the game-flow tests miss them. With Arabic chosen, labels filled from the Strings files appear unshaped on the start screen, the pause menu and the event menu. The event description keeps its original font instead of the Arabic one. The waiting screen shows only an English "Next card" message. The setup screen's roles check mark and card-rounds icon start blank instead of showing roles on and one round. The host should match the scenes, and the tests should pin each of these.

The host builds every screen in code, so the tests can only check what those helpers put there. Today a label filled from the Strings files is a plain Text with a TextSetter. In Arabic, the translated string goes in as it is and is never shaped. The event description is a HybridRtlText with a fixed body font, and nothing swaps that font when the language changes. The waiting screen's "Waiting" object uses LoadingText with an English message, so it has no Arabic form. On the confirmation screen, the check mark and rounds images get their sprite arrays but no starting sprite, so nothing shows until the first tap.

My fix is to make the helpers match the scenes, not to loosen the tests. A Strings-file label becomes a HybridRtlText, so it shapes itself when it holds Arabic. The description gets a FontSetter. "Waiting" goes through the bilingual helper with "Next card." and "البطاقة التالية.". The confirmation screen sets its starting sprites to Check index 1 and Rounds index 0, matching rolesEnabled starting true and one card round. I could have had the tests shape strings on their side, but then they would pass against a host that never shapes anything.

To check the start screen and the menus, the tests need the output of the setup lines. Until now `Begin` returned only what "next" printed. I'll have it collect the output of every line it runs and return all of it. Callers that only look for text with Assert.Contains get a larger string and still pass. I still need to check whether any caller compares that string exactly or asserts that something is absent, because extra text could break those.

In Job3, the returned text should contain "(Check1)", then "Card rounds", then "(Rounds0)", in that order, before any tap. Tapping "Card rounds" should then print "(Rounds1)". This pins the starting state and shows the tap moves it forward.

In Job15, the setup switches to Arabic, shows the start screen, closes the pause menu, opens the event menu and shows it, and closes it. For "Players", "Pause" and "PresetTitle", the output should contain the shaped string, indented and ending in a newline. The expected value is ArabicFixer.Fix of the localized string with true and false. That is the same form StartAndMenuTests now expects for "Players", and it differs from the true, true form the flow uses for texts like PassTo. I'll keep the two forms separate and not merge them. The test should also check that the description's font is named "Arabic", and that "Waiting" reads the shaped "البطاقة التالية.".

One edge case is the LoadingText animation. Its timing no longer applies once "Waiting" is a bilingual text, so the test should compare the whole string exactly. The other concern is the wider change to Label: every Strings-file label across the host becomes a HybridRtlText. English text should pass through unchanged, but I should watch the other suites for any label whose English output changes.